Several UI mediators, including the GVE room face screen, carry casts that do nothing, such as casting _data.MaxTeamPlayer to int where it is used as a loop bound or list offset. They add noise and hide the real types. These should go, with behaviour left exactly as it is.

In GveRoomFaceMdt, _data.MaxTeamPlayer is cast to int twice. Once is the loop bound that creates one GveTeamPlayerItem per team slot. The other is when the negated value is assigned to InfoWarp_warp.minIndex before ResetAllItem. GveFightingRoomFaceMdt already uses _data.MaxTeamPlayer as a loop bound with no cast, so the property is probably already an int. That would make both casts in this file redundant. I'll confirm its declared type before dropping them. If it were a float or an enum, removing the cast would fail to compile or change how the value is converted.

I'll strip just the casts and leave the expressions intact. The loop still creates exactly MaxTeamPlayer rows, and minIndex still becomes its negation, so slots past playerList are still drawn empty. The same cleanup is going on in the other mediators, removing GameObject, GveData and float casts. For a change this small, a clean build plus a quick check that the room list still shows the full number of slots should be enough.